In the load-goods screen, the maximum loadable count for the selected item is only worked out when a different item is picked. If stock or the amount already loaded changes while the same item stays selected, the cap goes stale. The cap should always match current stock.

Right now `currentMax` is assigned inside the `selectedChanged` branch. The values it is built from, `playerHasItem` and `loaded`, are read on every pass just above that branch. So when the item's count changes, or `loadedCount` changes for the same `itemSelected` and `itemTarget`, the max stays at whatever it was when the item was first picked. The user can then be offered more than they actually have free, or be held below the real limit. The clamp on accept uses the same stale max.

The fix is to move the `Math.Min(itemLimiter(itemSelected), playerHasItem - loaded)` assignment out of the branch so it runs every time. The name text, icon and the reset of `currentCount` stay inside `selectedChanged`, since those should only change on a fresh pick. I am not recomputing `currentCount` on every pass. That would keep pushing it back to at least 1 and override what the user chose, and it is already clamped on accept.

One edge case: `playerHasItem - loaded` can go negative, so the max can be below zero. The code after this that reads `currentMax` every pass probably needs a check for that case. A test should keep one item selected, change its stock, and assert that `currentMax` follows the new stock.